Choosing a slate from the Units group through UpdateSlate changes it locally but not for the server. When the simulation is then exported with ExportSim, the file records the old slate instead of the one the user picked. The selected slate, along with its owner, has to reach the server as a real change so that exports and other server-side state carry the user's choice.

Right now UpdateSlate calls ChangeSlate locally and then hands SetSlate and SetSlateOwner to SendStrings. SendStrings wraps GenerateDirtyItemsForUpdate(strings) in a unit of work through CreateUow. Going by the doc comment above GenerateUowForCommand, a unit of work addressed by the simulation's id is one the server only saves and does not apply. That is probably the path SendStrings takes, so the slate choice gets stored but never acted on, and the export keeps the old slate. Simulation commands such as mode, solve sufficiency, solve and dynamics already go through GenerateUowForCommand. It builds the simulation's item with an empty name key, the way the server's own run engine sends it, and the server applies that form.

So I'll build the command with GenerateUowForCommand("SetSlate", selectedSlate) and put SetSlateOwner into the Strings of the first dirty item, so both values travel in one applied item. With that, SendStrings has no callers left and I'll remove it. I'll add slate keys to the doc comment. The test should create a simulation, call UpdateSlate("Uom:", "English"), export it, and check that the Slate element in the exported file reads "English".